The base dictionary view inherits from an intermediate view interface instead of stating directly what the presenter shows on it. Make the view declare its own members: progress drawing, redrawing records re-read from the server, and messages. It should also expose the inheritable dictionary contract and protocol display, so that both presenter generations can drive it.

Today IBaseDictionaryView gets most of its surface from IBaseDictionaryView2, alongside IListWithLocalDbView and IBaseSvodView, and itself declares only AfterBackgroundOperationAsync. I want the view to say on its own what the presenter asks of it. That is why I drop the second-generation interface from its bases and declare the members here. ProgressDraw takes the model and a ProgressState, UpdateListFromServer<T> takes a List<T>, which is why System.Collections.Generic comes in, and then AddMessage and ShowSuccessMessage. The new IDictionaryModel carries UpdateListFromServerAsync<T> with the same list shape, so the view side matches it.

I also add IBaseDictionaryViewInheritable and IShowProtocol as bases. Probably these take over whatever IBaseDictionaryView2 contributed, but that needs checking. Every implementer of the view and every presenter or consumer that referenced IBaseDictionaryView2 through this interface has to compile against the new shape. A test should pin down that the presenter's calls to progress drawing and server updates reach the view.